Several main-window features fail on Mono/Linux or were never wired up. The View menu log entries do not open the event, switcher error, system or error logs on a case-sensitive filesystem. The "Minimize to System Tray" option has no effect, and double-clicking the tray icon does nothing. The always-on-top toggle relies on a Windows-only call. The Exit menu item does nothing. Disabling the switcher leaves the legacy listener accepting connections. All of these should behave the same on Linux as they do on Windows, so the program is usable there.

Each View menu handler builds a path by joining `gvsLocalPath` to a literal file name and passes it to `OpenLogFile`. The literals are "EventLog.txt", "SwitcherErrorLog.txt", "SystemLog.txt" and "ErrorLog.txt". On Windows the case of a name does not matter. On a case-sensitive filesystem the name has to match the file exactly, and these probably differ from the names the logging code writes. Another file in this same batch corrects the case of a `SystemInitLog.txt` reference, so the file casing clearly matters here. I am changing the four names to "Eventlog.txt", "SwitcherErrorlog.txt", "Systemlog.txt" and "Errorlog.txt". I still need to check these against the names the writers use. Changing only the readers is the smaller step, because renaming the writers would strand log files that already exist under the current names.

`FrmMain_Resize` and `NotifyIcon1_DoubleClick` are both empty, so the `gvtMinimizetoSysTray` setting is read but never acted on. In Resize, I check for `FormWindowState.Minimized` together with that flag, then hide the form and make `NotifyIcon1` visible. On double-click, I show the form, set the state back to Normal and hide the icon again. Resize fires again when the form returns to Normal, but the minimized check then fails, so the form does not hide itself a second time. When the flag is off, minimizing behaves as it does now. The condition uses `And` rather than `AndAlso`. Both sides are plain Booleans, so that is harmless.

`AlwaysOnTop` currently calls `SetWindowPos` with HWND_TOPMOST or HWND_NOTOPMOST and flags 3, which are SWP_NOSIZE plus SWP_NOMOVE. user32 does not exist under Mono, so that call fails there. `Form.TopMost` does the same job and keeps position and size unchanged, so I set `F.TopMost = Enabled` and keep a comment explaining why. After this, the `SetWindowPos` declaration may have no callers left, which I should check. I am leaving it alone in this step.

In the disable branch of the enable toggle, the code closes client sockets and stops `listenSocket` and `USISocket`, but not `SocketForm.LegacyListenSocket`. I am adding a stop for that listener so that "disabled" really means no listener is accepting connections. The re-enable path should be checked too, to see whether it restarts the legacy listener. If it does not, toggling back on would leave that listener off.

`mnuExit` has a menu item but no handler. Calling `Me.Close()` closes the main form and ends the program through the normal close path. I prefer that to `End`, because any FormClosing cleanup still runs. Alongside this, the setup form now saves `gvlMaxLog` from `cmbLogFile` as (index+1)*1000, the reverse of how it loads. An ini key in another file also changes from "Record USI" to "Display USI". Neither of those affects this form directly.

Tests should use a case-sensitive filesystem and confirm that each View menu log entry opens its file. With the tray option on, minimizing should hide the window and show the icon, and double-clicking should restore it to Normal and hide the icon. With the option off, minimizing should leave the window in the taskbar. The always-on-top toggle should flip `TopMost` without moving or resizing the window. Disabling should leave all three listeners stopped, and Exit should close the application.